The chat composer's template panel is only partly set up in the test scene. The preset-message grid exists, but the emoji page, the page-turn buttons, the template cells and any emoji to offer are missing. So a player cannot open the emoji page and send an emoji as a chat message. The chat input and the create-guild name input also have no label to hold or show what is typed. I want the emoji templates to be pickable and sent like typed messages, and typed chat and guild-name text to go through the inputs as they do in the game.

Today the chat setup makes a ChatTemplateDisplayController on the messageControl's chatTemplateContainer. It gives only msgScrollGrid a UIGrid and only the inputField's object a BoxCollider. The controller also holds emojiScrollGrid, the btn_pre and btn_next page buttons, and two cell prefab fields, ChartTamplateButtonPrefab and EmojiTamplateButtonPrefab. None of these is filled in or given the components the controller probably expects. The emoji atlas is empty too. So opening the emoji page (OnClick_Emoji) has nothing to lay out and nothing to click. On the guild side, CreateGuildPage is added bare, and its _inputField UIInput, like the chat's inputField, has no label. NGUI's UIInput probably reads and shows its text through that label, so typed text may not reach the submit path reliably.

I'll complete the scene rather than change the controller. I give both grids a UIGrid so a page is centred. Each page button gets a UIWidget and BoxCollider so it takes touches. For each cell prefab name I load the ChatTemplateDisplayButton prefab under Prefabs/Chat and add a UIButton whose onClick calls onClicked on the ChatTemplateDisplayButton of UIButton.current. Going through UIButton.current, rather than capturing one component, matters because the cells the controller spawns are copies, and the delegate must reach the clicked copy and not the prefab. The rename hookup elsewhere notes the same trap. The emoji themselves come from the atlas, so I add a few sprite entries (emoji_smile, emoji_cry, emoji_thumbs_up). The preset messages come from localization, so I load none for them. For the chat input I keep the collider, and for both inputs I add a child UILabel: inputLabel for chat, nameLabel for the guild name.

The chat input gets its label from a UIInput cast on inputField rather than a Component cast. The coop-game composer is still destroyed afterwards, and that is unchanged. A cell order matters for the test. Picking the second emoji cell should send emoji_cry, so the sprite order must match the cell index. The emoji send must also respect the message cool-down, so the test waits before opening the emoji page.

The tests should cover two flows. First, after a typed message, opening the emoji page and clicking EmojiTemplateCell 01 shows "emoji_cry" as a chat line and sends a chat_message whose m is emoji_cry. Second, a multi-word message ("Ready at nine") typed into the guild chat room arrives whole, both in the shown line and in the send_message request. The guild creation test, typing "Star Forge" into _inputField, should still create the guild by that name.